Several command-update handlers in this file use generic local names like `flag`, `item` and `item2`. A reader cannot tell what each value means without tracing where it is assigned: visibility toggling, whether face editing is blocked, and the mirror and offset relationship options. This makes the handlers hard to review and easy to misread. The wanted outcome is that each local reads as what it represents, so the intent of each handler is clear at a glance. Every command must keep exactly the same visibility, enabled, checked and image behaviour as it has today.

Four handlers in this file use placeholder local names. The visibility toggle computes `flag = !uICommand.Visible`, calls `MainForm.UpdateShowRendererMenuCommand` when it is true, and then assigns it back to `Visible`. What the value means is whether the command is about to be shown. In `maintainMirrorCommand_Update`, `flag` holds `ModificationOptions.MaintainMirrorRelationships`. It drives `Checked` and also the choice between `DisableMirror2` and `DisableMirror`. `UpdateMaintainThin` reuses the name `flag` for `MaintainOffsetRelationships`. Because both handlers use the same name for two different options, they are easy to confuse when read side by side.

The face-edit check needs the most care. A boolean `flag` starts false and is tested after the inner loop over `editMode.SubjectFaces(activeWindow)`. It is tested again before `uICommand.Enabled = false`. So it means "editing is blocked", and I'll call it `editBlocked`. The loop variables `item` and `item2` become `face` and `selectedFace`. That separates the faces an edit mode acts on from the faces taken from `RootContext.Selection.Filter<INominalFace>()`. For the others I'll use `show` for the toggle, `maintainMirror` for the mirror option and `maintainOffset` for the offset option. Each name follows the property it is read from.

I'm keeping this to renames only. I could also restructure the mirror handler: its ternary on `activeWindow != null` is redundant, because `maintainMirror` is already false when there is no window. Its image expression could also be simplified. I'm not doing either. Folding logic changes into a rename makes both harder to review, and the existing comments describe the current fallback to `DisableMirror2` exactly as written. Once the variable has a real name, it is plain that nothing inside the loops ever sets `editBlocked`. Those loops only `continue` past deleted faces, so the command is never disabled by this path. That deserves its own look as a separate change with its own test. It should not be mixed into a naming cleanup.

Edge cases come down to making sure nothing shifts. Each new name has to be unique within its scope. `face` and `selectedFace` must not shadow anything else in the method that I haven't checked yet. Every read of the old name needs replacing, including the second `if (flag)` after the selection loop and the `flag` inside the image ternary. Missing one would be caught by the compiler, since `flag` would no longer exist. All the locals are private to their methods and no other file changes, so nothing outside needs updating.

Since behaviour must be unchanged, tests should pin down the current results. Toggling the renderer command flips `Visible`, and the update call happens only when the command is being shown. The mirror command is unchecked with no active window and uses `DisableMirror2` in that case. When a window exists, it follows `MaintainMirrorRelationships` for both `Checked` and the image. The offset command is disabled with no window or with empty geometry, and its `Checked` follows `MaintainOffsetRelationships`. These should pass both before and after the rename.